In the host's battle, the only cards a player can play are the basic ones. The war masters' other towers and barracks never show up: the flame tower, the machine gun tower, the stone artillery and the archers' barracks with its archers. Nothing in a level offers them either. I want a level's first wave to bring a card giver that a player can tap to pick those cards into the hand. Each card should then be buildable on the land and act against the next wave's crabs. This matters because those card classes, and the way they are handed out, are otherwise never exercised in a real battle.

Right now every hook on BattleCards is empty. Register, Managers, Camp and Battle take their arguments and do nothing. Scenes.cs calls them while it builds the start's assets, the managers' prefabs and the scenes, so the battle only holds what the common set gives it. The PropManager has no prefab paths for the flame tower, machine gun, stone artillery or archers' barracks, and it has none for the archer servant. No installation offers cards, so these classes never get instantiated.

I'll fill the hooks in the order Scenes.cs calls them. In Register I set the preset's waveFixInstallationDict[1] to the card giver, so the first wave's land carries it on its free dot. I can't confirm the wave index lines up with "first wave" without looking at how the preset is read. The test waits for the giver after one press of the next-wave button, and that will settle it. Managers has to do most of the work. It registers each prefab in PropManager's idPropPathDict under a props path and registers the asset at that same path. The giver itself goes straight into idPropDict, because it's an installation built in place. CraftManager also needs a CardGivingData entry for the giver, and CardGiving needs its availCardList, MaxInteractNum and an interact sprite. I'll set MaxInteractNum to the card count so each card is taken once.

For the towers I'll follow how host/Battle.cs assembles its buildings rather than invent a new shape. That means a 1×1 Building with a coin price, HP, buffs, a LevelComponent and a JSON Spine skeleton whose attack fires "shoot". The three towers share one AI table: search when there's no target, use the special action when energy is full, otherwise shoot arrows. A single EnergyTower helper builds it, and the energy bar fills in two seconds and stays hidden. Each tower's own component needs its action ids wired to that table. FlameTower gets atk 1 and normal 2. StoneArtillery gets atk 2 and special 1, plus its ice and moving-stone projectiles. MachineGunTower has no ids to set. The archer's ServantArcher needs arrowRainActionId = 2, because AIController numbers its actions by their place in the table. If those ids are wrong, the class code never triggers, and that's the easiest mistake to make here.

Picking a card flies it to the hand from the interactive window's row. I think that means the row needs a hidden BuildPrepBtn-shaped card with every field the component reads. Those are the btnImg, skeleton graphic, lvImg, cost text, buff, remain text and four rarity sprites. I'll add it only if the row doesn't already have one, so calling the hook twice doesn't duplicate it.

The card buffs the giver applies use basebf_atkOffset and basebf_atkRangeOffset. BuffManager's table comes from the skills area, so in Battle I'll TryAdd those two entries with a value of 0 instead of overwriting what's already there.

The test should go through a real first battle. It waits for the CardGiving, taps it and picks each card, and asserts the card reached InHandCards. Then it waits until the card's button is interactable and drags the card onto cells of the first wave's land, trying other cells if a road takes one, and asserts the building is established. Next it hooks OnSpawnAtkProp on each tower's special attack and waits until all three fire. For the machine gun, the spawned prop must carry the attenuOffset buff, which proves MachineGunTower did its part. Finally it checks that the barracks holds two archers with ServantArcher on them, and that no new errors were logged.